Several transform calculation helpers in the region view manipulation code build an AffineTransform, store it in a throwaway local, and return it on the next line. This adds noise without adding meaning and makes the helpers harder to scan. The wanted outcome is that these helpers return the computed transform directly, with no change to how moving, sizing or rotating behaves.

CalculateMovingInfo builds a translate transform from the delta converted to native units, assigns it to a local named result, and returns it. The sizing helper divides result by size to get scaling, creates a transform from scaling.X, scaling.Y, 0 and shift into a local named transform, and returns that. The rotation helper computes a rotate instance from the angle in radians minus _manipulatedAreaTransform.Angle into a local, then returns it. None of these locals is read again, used for debugging, or changed before the return, so they are pure indirection. I'll fold each one into a direct return of the same expression. I'm not touching the arguments, the order of evaluation or the comments. The comment about needing a non-zero size on both axes and the comment about returning only the angle difference both stay where they are.

The sizing helper already uses the name result for the new size, so dropping a second local there also removes some naming clutter. There are no edge cases, since behaviour is identical. Existing tests of move, resize and rotate previews should pass unchanged, and no new test is needed. The other files touched in the same cleanup probably just apply the same kind of tidy-up.